When a monster dies, the code that awards experience to the killing player looks up that player's PhotonView by id and sends it an experience RPC. If the player has already left or been destroyed, the lookup comes back empty and the death handling breaks. A monster's death should still finish normally, including the boss popup.

In PlayerDie, the monster first sends OnRagdoll to the master client. It then calls PhotonView.Find(viewId) and immediately calls RPC on the result to send OnExpUp to its owner, passing the exp value, the AnimalCode and isBoss. Find can probably return null when the view id belongs to a player who disconnected or whose object was destroyed before the monster died. In that case the call throws, and the isBoss branch that sends BossDiePopup to all never runs.

The smallest fix is a null check around the OnExpUp call only. Ragdoll and the boss popup do not depend on the killer, so they still run. If nobody is there to take the experience, skipping it is fine. I don't want to return early, because that would drop the boss popup. A test should have a monster die with a view id that no longer resolves and check that nothing throws and that BossDiePopup still goes out for a boss.